The ADT tests send the regular discharge as movement type "16", its record ID. The real discharge popup sends a discharge type's GARRALIN CODE instead, so the tests do not exercise the path users take. The discharges in these tests should go through the way the screen sends them.

The shared test base seeds a regular discharge constant, RegularDischarge, as "16", which is the facility movement type ID. Discharge messages built from it give FacilityMovementTypeId as that ID. The discharge popup instead lists the discharge types that have a GARRALIN CODE and sends that code. For the regular discharge the code is "1". So every discharge test runs through an input the UI never produces, and the mapping from code to type is probably never exercised. I am changing the constant to "1" and rewording its summary so it says the discharge is given by code, as the popup sends it.

One other test uses the constant as a record ID: the IsReadmit lookup. For that test, "1" would look up the wrong type, so it has to name 16 directly. I also want a transfer-out discharge test that sends the type's GARRALIN CODE and a facility ID. It should check that the discharge type and the transfer facility are recorded.